When a player cancels the game search, goes back, or gets a ChatStatus reply during the five-second wait between polls, one more Look request still goes out to the server. That stray request can restart or confuse matchmaking. Once the search has ended, no further Look should be sent.

LookForGames checks `looking` only on entry. It then awaits Task.Delay(5000) and emits a ChatStatus with Status.Look without checking again. Cancel, Back or an incoming ChatStatus reply can clear `looking` while the delay runs. When that happens the loop still fires one Look after the user has stopped searching. The recursion itself is fine, because the next call sees `looking` false and does nothing. The only problem is the single late emit.

The simplest fix is to check `looking` again right after the delay and to skip EmitMessage when it is false. I could return early instead, but the smaller edit leaves the try counting and the limit handling that follow as they are. I'll update the doc comment to say the Look is sent only if the search is still active. A test should clear `looking` during the delay and assert that no Look is emitted. A second test should confirm that normal polling still emits a Look on each pass.